The per-dependency lifetime on the container's Export attribute is spelled InstanceKind.InstancePerDependency, and exports pass it in several shapes: first, after the contract type, or as a named Kind property. Usages should read consistently with the shorter per-dependency name, so registrations are uniform and easy to scan.

Today FluidOnBoardingOpenFeaturedBrokersViewModel is exported with InstanceKind.InstancePerDependency and its interface IFluidOnBoardingOpenFeaturedBrokersViewModel. The word "Instance" repeats the enum name, and across the codebase the lifetime appears in different argument positions. For example, ProtoToProtoMessageHandler and CalculateExpectedMarginsPromise put it after the type, and ScrollToTheRightestPositionService sets it through Kind with a "Chart" name. I'm settling on one form: the lifetime first, then an optional name, then the contract types, using the shorter PerDependency member.

This file only needs the member renamed. The lifetime stays the same, and so does the exported contract. The main work is elsewhere. Every other export that uses the old member or an odd argument order has to move to the same form in the same sweep. The enum and the attribute constructor overloads probably need a look so the new form compiles. A test should confirm that resolving IFluidOnBoardingOpenFeaturedBrokersViewModel twice still gives two distinct instances.